The version fields on the app configuration are misspelled as "Clien" instead of "Client" (ClienVersion, ClienDataVersion). These are public names other code reads, so they should be spelled correctly to avoid confusion and make them easy to find and use.

In AppConfig, two public static readonly fields are named ClienVersion and ClienDataVersion. The static constructor loads a "Version" TextAsset from Resources and, if the asset exists, assigns its text to ClienVersion. Otherwise the field keeps its string.Empty initializer. The comment above that branch repeats the misspelling. Nothing is wrong with the behaviour. The trouble is that the names read like a typo, and anyone searching for "ClientVersion" will not find them.

I am renaming both fields to ClientVersion and ClientDataVersion, fixing the constructor's assignment, and fixing the comment. I am not adding an alias under the old names. A forwarding property would keep the typo alive, and the fields are readonly statics, so a straight rename is simpler. Other files that reference the old names will probably break and still need a look, even though only this file is changing here. The namespace FootbalTycoon has a similar misspelling, but I am leaving it alone because renaming a namespace touches far more code. A test should check that ClientVersion equals the Version asset text when the asset exists, and string.Empty when it does not.